The WinForms designer code in the Telvodex actions is cluttered with redundant casts. An example is the tableLayoutPanel1 Anchor assignment, which casts an AnchorStyles combination back to AnchorStyles. These casts add noise and may raise analyzer warnings. The code should read cleanly and behave exactly as it does now.

The tableLayoutPanel1 Anchor assignment ORs together Top, Bottom, Left and Right, then wraps the result in an explicit cast to System.Windows.Forms.AnchorStyles. Bitwise OR on values of the same enum type already yields that enum type, so the cast does nothing at runtime. It only makes the line harder to read and is the kind of thing a redundant-cast analyzer flags. I want to drop the outer cast and keep the parenthesised OR chain, so the value stays identical. This is the same cleanup going on elsewhere: the int-around-byte casts in the Color.FromArgb calls, the null cast in the TelvodexCardTypeNode base call, and the XnpMessage cast on the argument passed to ExecuteRequest.

The main risk is that the designer regenerates the file and puts the cast back, so this may need a look later. Behaviour doesn't change. A test isn't really useful beyond the project compiling and the panel still anchoring to all four sides.